The song library code builds every file and folder path with hard-coded backslashes: the per-letter song folders under tph_<format>, the FullSong folder, and Blank_Presentation.ppt/.pptx. Those paths only resolve where backslash is the directory separator. We want every place that locates, lists or opens these files to build its paths with forward slashes, which are accepted as separators on more platforms. Song titles must still fill the song dropdown as clean names, and songs, full songs and the blank presentation must still open, with the same .pptx fallback.

Today myHome builds its paths by concatenation with literal backslashes. The full-song opener joins _installedDrive, "\tph_", _userFormat, "\FullSong\" and the title's first character, then tries the .ppt and falls back to the .pptx. The list-filling routine sets _userFormat2 to "\tph_" & _userFormat & "\" and calls Directory.GetFiles on s & _userFormat2 & i & "\" for the "Amen" folder, the "A" folder and a loop over letters. The blank-presentation opener does the same with Blank_Presentation.ppt and .pptx. Everything assumes backslash is the separator.

Forward slash is accepted as a separator by Windows and by Unix-style systems. Switching every literal separator to "/" therefore keeps the Windows layout and makes the paths usable elsewhere. I am choosing the literal swap over Path.Combine or Path.DirectorySeparatorChar because the dropdown logic depends on exact string matching. Each file name j that GetFiles returns goes through Replace to strip _installedDrive & "\tph_" & _userFormat & "\" & i & "\", then the "_<format>.ppt" suffix, then a plain ".ppt". That prefix has to match whatever GetFiles hands back. GetFiles probably echoes the directory string it was given and appends the file name, so the prefix is safest when both the GetFiles argument and the stripped prefix are built from the same literal separator. Rebuilding them with Path.Combine would mean reworking that stripping logic, which is more than this needs.

The edge cases are mostly about that match. In the "A" branch and later branches, s is set to _installedDrive. In the first branch, s comes from somewhere before the loop, probably getUserPath. If s ever differs from _installedDrive, the Replace already fails to strip and full paths appear in the dropdown. The swap neither causes nor fixes that, but I should check it while I am here. If _installedDrive ends with a separator, for example "C:\", the result becomes "C:\/tph_...". Windows tolerates the doubled mixed separator, but the stripped prefix then has to carry the same doubling, and it does because it is built from the same variable. The empty-title case in the full-song opener still throws on Substring and is still caught, so that behaviour stays as it is.

Process.Start with a forward-slash document path, and PowerPoint's Presentations.Open with one, probably work on Windows, but I need to confirm them by hand rather than assume. Both the .ppt attempt and the .pptx fallback go through Process.Start, and when the .pptx is missing too it is still expected to throw into the existing catch.

The same pattern appears elsewhere and has to change in step: the blankPath and per-song myPath in frmShow, and the other myHome partials that check File.Exists on Blank_Presentation.ppt and build song paths with the 16x9 suffix. If one site is left on backslashes, mixing the two forms could break a string comparison. The MsgBox text telling the user where to save Blank_Presentation.ppt is display text and can keep the backslash. The explanatory comments with backslash example paths can stay as they are.

A test should use a temporary tph_<format> tree with Amen and letter folders. It should confirm that "Be Thou_F.ppt" appears in the dropdown as "Be Thou", and that a title present in two folders is listed only once. It should confirm that .pptx files are skipped by the listing, since ".ppt".Contains(".pptx") is false. It should also confirm that the full-song and blank openers pick the .ppt when it exists and otherwise hand the .pptx path to Process.Start.